The next suggested employee code goes wrong when an existing employee code contains letters. A code such as "A99" should simply be ignored, and the suggestion should still be one above the highest all-digit code. The HR posting setup also needs pinning down. The account map's HR entries (keys starting with "HR_") should all be present and linked to accounts by the template, and the salary expense key should point at an expense-type account. Payroll and advance posting depend on these.

The existing check in the HR tests only covers the plain case. With two freshly created employees, NextEmployeeCode returns the second one's numeric code plus one. Nothing covers a code that is not all digits. If the next-code lookup takes a maximum over Code as text, or casts every Code to int, then a value like "A99" either breaks the conversion or skews the result, because letters sort above digits as strings. The behaviour I want is narrow: only codes made entirely of digits count toward the maximum, and the suggestion is that maximum plus one. That way a manually entered alphanumeric code neither blocks nor distorts numbering. The lookup query in DA_HR probably needs a guard that filters to digit-only codes before taking the maximum, and that is the part I still need to inspect.

For the test, I set employee b's code to N'A99'. I then compute the expected value independently from DA_HR.Employees(-1): keep only rows whose Code is all digits, take the numeric maximum, add one. I compute it this way and do not hard-code a number because other tests may leave employees behind. The edge case of no numeric codes at all is not covered here. Employee a still holds its numeric code, so the maximum exists.

In the posting test I add the account-map check. I expect AccountMap to return the entries matching LIKE 'HR[_]%'. The brackets matter because a bare underscore is a wildcard. The test pins seven rows, every AccountID non-null, and HR_SALARY_EXPENSE mapped to an account whose AccountType is 5. That covers both the template linking and the type. AccountMap and AccountType must exist on DA_HR with those shapes, which I still need to confirm or add.